Several wrapper classes under Windows.Storage.Provider, and similar ones in other Windows namespaces, call System.Threading.Interlocked.CompareExchange by a partly qualified name. Inside a Windows.* namespace, "System" can bind to a nearby namespace such as Windows.System instead of the root System namespace, and the build then fails. Every one of these lazy-initialization calls should resolve to the real root Interlocked type no matter which namespaces the project references. This lets the wrappers compile reliably wherever they sit, without changing their thread-safe, first-writer-wins behavior.

Each wrapper in this file lazily builds the query-interface cache and the additional-type-data dictionary, and one of them also builds the object reference for IFileUpdateRequest2. Each uses the same pattern. It calls Interlocked.CompareExchange with null as the comparand, so only the first value is stored, and then returns the field. Concurrent callers may each allocate a dictionary or query an interface. Only one result lands in the field, and all of them read back that one. That behavior is correct, and I want to keep it exactly as it is.

The fragile part is the name. The call is written as System.Threading.Interlocked, and the code lives inside namespace Windows.Storage.Provider. C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global one. It checks Windows.Storage.Provider, then Windows.Storage, then Windows. If a Windows.System namespace is visible, which is probably the case whenever the Windows system APIs are referenced, "System" binds there. "System.Threading" then means Windows.System.Threading, and that namespace has no Interlocked type. The compiler reports a missing member instead of finding the BCL type. The same risk applies to the Windows.Storage.Streams, Windows.Devices.PointOfService.Provider and Windows.UI.Text wrappers, which repeat this call.

The fix I prefer is to write global::System.Threading.Interlocked at every call site. The code already points that way. Other references nearby are written with global::, such as global::ABI.Windows.Storage.Provider.IFileUpdateRequest2Methods.IID and global::WinRT.IObjectReference. Adding a using directive or an alias would not help, because names from enclosing namespaces are searched before using directives. Adding "using System.Threading" and writing just Interlocked would work only as long as nothing closer is named Interlocked. It would also spread a new using across many files. The global:: prefix removes the ambiguity where it happens and changes nothing else.

I am keeping the scope narrow on purpose. Only the Interlocked calls change. The arguments, the ref targets, the null comparand and the return statements stay as they are. In the Windows.Storage.Streams wrapper, the expression-bodied form that falls back with ?? to the field also stays as it is. Other partly qualified names nearby still need a look, for example the System.Collections.Concurrent.ConcurrentDictionary and System.RuntimeTypeHandle signatures in the PointOfService file, or unqualified WinRT.IWinRTObject casts. Whether those can be shadowed the same way depends on which namespaces are in scope, and I should check them rather than assume they are fine. The pattern repeats across many wrapper classes and files beyond this one, so I will update every CompareExchange occurrence consistently and not leave any bare System.Threading call behind.

There are few edge cases in behavior, because the resolved method is the same whenever the old code compiled. The change only matters where the old name would have bound to the wrong place. The one point worth a thought is the "new()" target-typed argument. It still infers its type from the ref field, since the overload chosen by global::System.Threading.Interlocked is the same generic CompareExchange<T>.

A test should compile these wrappers in a context where Windows.System, or any namespace with a System child, is visible from the enclosing namespace. It should assert that the build succeeds, which the old spelling probably cannot. It should also check at runtime that concurrent first access to QueryInterfaceCache, AdditionalTypeData and the IFileUpdateRequest2 reference gives every caller the same single stored instance. That confirms the renaming left the first-writer-wins semantics intact.